A textbox with a regex mask misbehaves when the pattern ends in a quantifier such as +, ? or {n,m}. Adding a star produces an invalid or wrong pattern, so partial input is rejected or mangled. Such masks should accept valid partial input correctly.

Right now the validation code takes Regex and, unless it already ends in '*', appends a star so that partial composition text, like a single digit, can still match. That works for a plain last element, but when the pattern ends in '+', '?' or '}', appending '*' stacks a quantifier on a quantifier. In .NET that is a nested-quantifier error when the Regex is built, as with "+*". I'll check for those three closing characters and, in that case, wrap the whole pattern in a non-capturing group with a trailing star. Otherwise I'll keep the old append. Grouping the whole pattern is broader than repeating only the last element, but it stays valid and still allows a prefix to match. An escaped trailing '+' or '?' is also grouped, which I think is harmless.

Separately, when correctedText equals tb.Text the early return updates oldCaretIndex but never oldValidText. A later revert can then restore stale text. I'll record oldValidText on that path too. Tests should cover masks ending in '+', '?' and '{1,3}' with partial input, and reverting after a sequence of valid edits.